When the network is lost, the contact info page opened from Account looks like an empty but valid form instead of showing its error state. Failed saves, pregnancy completion and deletes also fail quietly or navigate away. Users should see the failure clearly and be able to retry.

Today, LoadUserInformation in the contact info view model catches any exception and sets CurrentState to Error. It does not rethrow. OnNavigatedTo then unconditionally sets CurrentState back to None, so the error state never sticks. A null demographics result just leaves the form blank. I'll make a null result throw, and have the catch rethrow after setting Error. OnNavigatedTo will only set None after a successful load, and its own catch keeps the Error state. The sign-in path skips loading and keeps whatever InitializeAsync set. The fix belongs in the load, not in each caller, so every caller sees the failure.

The same pattern applies elsewhere. Finishing a pregnancy and saving a kick session should reset the layout state, and those and deleting one should show an ErrorTitle message on failure. Delete should only go back when the call succeeds. For tests, I need a way to cut the API. Pointing BaseApiUrl at a freshly closed loopback port inside a helper, then restoring it, does that. This test should open contact info offline, pump the looper, and assert LayoutState.Error. It should then go back and reopen online to check that the questions load.